The room probe reader checks the IP protocol field against the probe payload size instead of against UDP. It only behaves if those two numbers happen to match, and it reads as a bug. The probe port 47999 is also written out by hand in both the builder and the reader. Make the reader test for UDP by protocol, and keep the probe port defined in one place shared with the rest of the room networking.

Right now `TryRead` rejects a packet when `Ipv4.Protocol(ip) != PayloadSize`. The payload is a 4-byte magic, a type byte, a 4-byte seq at offset 5 and an 8-byte timestamp at offset 9. So `PayloadSize` is probably 17, which is also UDP's protocol number. The check probably works only by that coincidence, and it would break quietly if the payload ever grew. The fix is to compare against `Ipv4.ProtoUdp`. The firewall is moving from raw 1, 6 and 17 to the named `Ipv4` protocol constants in the same way. The builder and the reader both hard-code 47999, and the comment says so as well. I'll point both at a single shared probe-port constant on `RoomNet`, so that sender and receiver cannot drift apart. The length check (IP header plus 8-byte UDP header plus `PayloadSize`), the destination-port read at `ihl + 2`, and the magic and type checks stay as they are. I still need to check that other code using 47999 literally switches to the same constant.

A test should pin down these cases. A packet from `Build` round-trips through `TryRead` with the same reply flag, seq and timestamp. The same bytes with the protocol byte set to TCP are rejected. UDP sent to a different destination port is rejected, and so is a truncated packet.